When I copy a subtext in the editor and paste it, the pasted item is not independent of the original. Editing the pasted item's text, for example changing X1 to X2, also changes the original. Copy and paste should produce an item that can be edited on its own, and the original should keep its content.

Right now SubtextCopy assigns strText[subtextAktywny] to cutTextUndoRedo and sets flagCutCopy. Whatever the struct copy gives, pdtPOZ still refers to the same PdtAscii, PdtBar, PdtGraf and PdtName objects. Those are classes holding char and byte arrays such as bufor, rozszerz, name and bmp. So a paste of the clipboard entry probably shares those objects with the source, and writing into one buffer shows up in both. I want to deep-copy at copy time. Copying at copy time also keeps the clipboard from changing if the original is edited before the paste. Whether paste itself also needs a copy, so that two pastes don't share objects, still needs a look.

I'll give each payload class a Kopia method. It does MemberwiseClone and then clones the arrays: rspec_buf and bufor for ASCII, bufor and rozszerz for bar, name for name, bmp for graf. The payloads can be null depending on type, so the calls use ?. to handle that.

The test should copy and paste an ASCII subtext, select the pasted one, and retype it. It then asserts that strText[1] reads X2 while strText[0] still reads X1.